The example host starts the framework's App and shows the shell with a single function, IAM-Diagnose. Nothing else the product ships can be tried from it. The data-centre passwords page cannot be opened, because its IAM database is not running and the plug-ins it depends on are not loaded. The IAM connector's local-working setup also cannot be exercised. The example should start the database its settings point at, load those plug-ins, and offer the passwords page only when its prerequisites hold. It should also offer a way to see and store the IAM data directories, so both features can be tried by hand.

Right now `Main` creates the `App`, calls `BeginRun`, and builds a `ShellForm` on the root work item. It adds one function, "IAM-Diagnose", whose action activates the diagnose tool's entry point, then runs the message loop and calls `EndRun`. No server is started, no plug-in is loaded through the `IPlugInManager`, and no page is registered with the object providers. The DCPM page has no database to talk to and no services from the IAM server or registration plug-ins.

The database comes first. The settings already carry an `IamDatabase` connection string. So I read it through `IConfigurationManager` and take the `DataSource` via `SqlConnectionStringBuilder`. I use the part after the comma as the port for `Torderel.SqlServer.Program.Start`, with its data in iam.db and the table script `sql\u_iam_rz_passwords.sql` under the base directory. This only works if the data source in the example's settings has the host,port form. Without a comma, indexing `[1]` throws, so the settings have to keep that shape. This has to happen before any plug-in touches the database. After that I load "Torderel.Security.IamServer" and "Torderel.Security.Registration.Implementation" by name through the plug-in manager.

For the page, the existing pattern of `AddFunction(name, action)` is not enough. The passwords page has prerequisites, namely the right to use it and being online. The shell should show the function disabled when they fail, rather than failing after a click. So I use the overload that takes a page id and prerequisites. The prerequisites come from a `PrerequisitesEntryPoint` added to the root's items.

The page id "Torderel.Security.Dcpm.ContentPage" must resolve to `Torderel.Security.Dcpm.Workflow.MainWorkItem`. That mapping is registered on the object provider manager. `Register` probably lives on the concrete `ObjectProviderManager` rather than the interface, hence the cast; I'll check that.

The action runs the `UIWorkItemEntryPoint` and executes the "ConsultantNumberPasswordList" presentation. The entry point should be created and `Run` only once, so a second click reuses it. A small generic helper looks it up in `root.WorkItems` by the type's full name, adds and runs it if it is missing, and returns it.

The connector part has no caller in this host, since the offline tool that would normally use it is absent. So a "Lokales Arbeiten einrichten" function builds a `Connector` and lists `GetAvailableDataDirectoriesForIam`. It stores the first directory with `SetDataDirectoryForIam` and shows in a message box whether an `AuthorizationManager` is loaded, the list, and the stored entry. `Cleanup` goes in a `finally` so the connector is released even when a call throws. `First()` needs at least one directory, which the example's settings should provide.

Tests should pin down what a user sees through the shell. The page function is enabled only for a user with the right who is online, and disabled when offline or for a user without it; the new page tests cover this as a theory. The page should also list stored entries, and validate, store and show new ones. The manager tests should build on the shared host rather than loading the example's settings file themselves. On the connector side, the tests should check the services it hands out and the absent authorization manager when B0000476 is not installed. They should also cover the sorted, distinct directory list and that storing a directory rejects an invalid path.